When I delete a document from the search list in the data processor, its row disappears from the grid. If I search again, or clear the search, the deleted document shows up once more. Deleted documents should stay gone from later searches and from the unfiltered list.

The grid's action button deletes a document after a yes/cancel confirmation. At that point the code calls doc.Delete(), removes the active row from smartGrid1, and resets ActiveRowIndex to -1. The search results are probably rebuilt from full_list, and that array still holds the deleted doc. Any later filtering, or an empty search, therefore brings the row back. The existing comment already admits this.

The fix is to drop doc from full_list at the same moment, rebuilding the array without it through a Where on reference inequality. Reloading the whole list from storage would also work, but it costs more and would disturb the current view. Comparing by reference assumes the grid row's doc is the same instance that lives in full_list, which I believe holds but should confirm. The file also needs to import System.Linq if it does not already. A test should delete a document, run a search that would match it, and check that it is not listed.